Status replies from the SFTP server are checked against bare numbers: 1 means end of file or end of listing, and 0 means success. Anyone reading ListChildren, ReadFile or the VerifyRequestOK paths has to recall the protocol's status codes to follow the logic. Those checks should refer to the status codes by name, with the existing behaviour left exactly as it is.

Right now, after casting the reply to SshFxpStatus, the code compares GetErrorCode() with literals. In ListChildren and ReadFile, any code other than 1 is logged and thrown as an IOException. Code 1 is treated as end of data and gives -1. In both VerifyRequestOK overloads, any code other than 0 is logged, passed to the messageHandler if there is one, and is an error. The comments carry the meaning of those numbers, but the conditions themselves do not. A mistyped literal would also be easy to miss. I want named constants on SshFxpStatus, SSH_FX_EOF for 1 and SSH_FX_OK for 0, so that every call site reads like the protocol.

I'm defining them on SshFxpStatus rather than as local constants in this class, because the status type is what owns these codes. Other code that checks statuses can then use the same names, although those other places still need a look. The constants must keep the exact values 0 and 1 so nothing changes in behaviour. EOF still ends a listing or read, and in VerifyRequestOK, EOF still counts as a failure, as its comment says. A test should assert the constant values, and that a status of 1 returns -1 from the read and list paths while any other non-zero code throws IOException.